When the session holds several companies and none of them is current, the company combo's script (atestecomboempresas) does not list each company exactly once. A company that appears more than once in the session's list shows up more than once in the combo. The combo should offer one entry per distinct company code, so users see each company once when choosing which to work in.

The loop over the session's companies checks whether each one is already in AV18SDTComboEmpresas. Today it compares the company only with the first combo item. If their codes differ it calls S121 to add the company, and then it breaks no matter what. So a company that matches a later item still gets added again. S121 makes this worse: it stamps each new item's Empcodigo with AV9VariaveisGlobais.gxTpr_Codigoempresa, which is the current company's code, not the code of the company being added. With no current company, every item probably carries the same code, and the duplicate check cannot tell entries apart.

I'll fix both parts. The inner loop will run over every item and break only on a matching Empcodigo, and S121 will be called only when the loop ran past the end without a match. S121 will store AV13VariaveisGlobais_Empresas.gxTpr_Codigoempresa, so that later checks compare real codes. Fixing only the loop would not be enough, because the stored codes would still be wrong. The test builds a session with companies 5, 6 and 6 and no current company. It then asserts that the script's data-value attributes are exactly the two RUCs, in order. That pins down both the deduplication and that the first company is kept.